The task-history log can stay "current" when it shouldn't. Its validity check ends by matching the item and the controller through two helpers. What really counts is whether the job is still the one the log was opened for, and whether the window's shared log field still points at this exact controller. A log opened later for the same job must not be treated as this one. Also, the owning window is held under the unclear name `qpm`, which makes the long chain of checks hard to read. The check should be tightened and the code made readable, with behaviour otherwise unchanged.

Today the nested log session in MainWindow keeps its owning window in a field called `qpm`. Every guard reads through it: visibility, the photo preview and batch-window closing flags, the "任务历史" route, the page content identity, the visual root, the history-log generation, the workspace, and the batch session epoch. After the selection, membership and filter versions, the epoch via Interlocked.Read and the session string, IsCurrent() ends with `MatchesItem() && MatchesController()`. The same `qpm` reference shows up in OnSettingsChanged, in the status-bar message when the local log cannot be opened, in the finally block that unhooks SettingsChanged, DetachedFromVisualTree and Jobs.CollectionChanged and clears historyTaskLog, and in the removal from photoScreenWork.

The real question at the end of IsCurrent() is two facts. First, is the job we captured still the current job. Second, is the window's historyTaskLog field still this exact controller. Splitting that across two helpers hides what "matches" means. An identity-based check on the controller is what actually stops a reopened log from taking an older result. The cleanup already relies on the same idea: it clears historyTaskLog only when it still reference-equals this controller. So I will write the controller test inline as a reference comparison against window.historyTaskLog, and keep the job check as one clearly named call. Before settling on the job check I need to look at how it is defined. It should answer "still the current job" and not quietly depend on the list selection, because the Mac side of the same feature no longer requires the selected job to be the item.

I rename `qpm` to `window` everywhere in this class. The name is unclear, and every check reads as a property of the owning window anyway. This is a pure rename. The shared fields touched through it stay the same set: historyLogGeneration, photoBatchSessionEpoch, historyTaskLog, historyWorkspace, photoScreenWork, photoPreviewClosing, photoBatchWindowClosed, route, vm and page. I considered keeping the old helpers and only renaming, but then the controller identity stays buried. That identity is the property most worth making explicit, so I inline it.

For edge cases, the controller can stop being the field's value while still alive: a newer log is opened for the same job, or the field was nulled by an earlier teardown. In both cases IsCurrent() must now return false. The ordering stays cheap-first: visibility, route and page, then generation and workspace, versions, epoch and session, and the job and controller checks last. The check in OnSettingsChanged keeps its shape and only changes the receiver name. Any other callers of the old helpers will need updating, or the helpers can be dropped if nothing else uses them; that still needs a look.

A test should open a log, then open a second log for the same job, and confirm that late results from the first controller are rejected while the second is accepted. A second test should confirm that disposing the first controller leaves historyTaskLog pointing at the second. I would also confirm that changing the batch session or epoch still revokes the controller, and that navigating away from the history route makes IsCurrent() false.